The visitor helpers for PathVariant, the variant that holds an AbsolutePath or a ServerName, have a last int parameter whose name suggests a ranking. Nothing in these helpers ranks anything. The value only marks which overload was picked, so the name misleads anyone reading or calling the visitors. The convert_copy_into visitors next door have the same parameter under the same name. I'd like one accurate name for it across all of these helpers, with no change in behavior, so the dispatch code reads honestly and stays consistent.

Each AbsolutePath and ServerName visitor helper here takes the same long argument list: internal_which, a visitor pointer, storage, a void* typeTag, a has_fallback_type_ flag named no_backup_flag, and a final int called overloadRank. VisitAbsolutePathFirst and VisitAbsolutePathSecond ignore that last int. They call GetAbsolutePathStorage or GetAbsolutePathFallback with null and a default boost.mpl.ObjectTag. VisitServerNameFirst and VisitServerNameSecond cast the ServerVisitor pointer to a ServerNameGetter. They then forward every argument, this int included, to the matching WithFallback helper. Those WithFallback helpers ignore the int too.

The trouble is the name. "Rank" suggests an ordering or priority that some code compares or acts on. None of these bodies reads the value beyond passing it along. Its real job is probably to steer which overload gets selected, a marker argument rather than data. A reader who sees "rank" could go looking for a comparison that doesn't exist. Worse, they might pass a meaningful number in the belief that it changes the result. "overloadTag" says what the argument is. It also sits well beside the existing typeTag parameter and the ObjectTag values these helpers already pass down.

I'm going to rename the parameter rather than delete it. Deleting would alter every signature and every call site, and would lose the overload-selection role the argument probably plays in how these functions are picked. A bare name like "unused" would also be wrong, because the ServerName pair does forward it. The rename keeps arity, types and order the same. Calls that pass the value by position stay correct with no edits. The forwarding calls inside VisitServerNameFirst and VisitServerNameSecond name the parameter, so they must change along with their declarations.

I want the same name everywhere the pattern shows up. The convert_copy_into visitors, VisitFirstAlternative and VisitSecondAlternative, have the same trailing int with the same old name, and I'll rename them in the same pass. If I leave one family behind, the inconsistency I'm fixing just moves somewhere else. Some neighbouring code is also hard to read: numbered temporaries in the file-groups dialog's on_select, in BeginIterator, and in the wide-string padding routine. I'll give those descriptive names or fold them into plain boolean expressions where that keeps the logic the same.

The one real hazard in a C# rename is callers that use named arguments, or reflection that looks up parameters by name. A call written with "overloadRank:" would stop compiling. I still need to search the project for any such use before I'm done. A build failure would catch a named argument, but not a reflection lookup, so the search matters. No other edge cases apply. The AbsolutePath and ServerName bodies do the same work with the same arguments, apart from the renamed identifier itself.

Since behavior must not change, a test should pin down the visitor results, not the name. Visiting a PathVariant that holds an AbsolutePath should still return that AbsolutePath's storage through the first getter. For a ServerName, the getters should still reach GetServerNameFallback and GetServerNameStorage as they do now. Passing any value for the final int should make no difference to the pointer returned. The convert_copy_into visitors should still return 0 from VisitFirstAlternative after the copy, and VisitSecondAlternative should still return whatever CopyVariantContent gives. A clean build is the first check that every forwarding site was updated.